Pausing the game is meant to freeze everything, but the pause test only checks a spinning object driven by frame time. Nothing shows that physics-step work, such as the car's antiroll torque, also stops while paused. I want that covered so a paused race cannot drift or roll.

The J12 pause test builds a Spinner with Rotation beside a Pause object and checks that its euler angles hold still while P is held. That covers time-scaled per-frame motion. It says nothing about fixed-step physics. Antiroll on a car leaning onto one wheel adds a fixed angular change each step, about -66.67 a frame for this setup. If fixed updates kept running under pause, the car would keep turning. I am moving the two-wheel body from the Antiroll test into a shared LeaningCar scene string in the driving tests, so both tests build the same rig instead of copying it.

Prepending that rig to the pause scene means no new setup is needed. I show Car Rigidbody.angularVelocity right after the paused stretch, next to the Spinner reading. The expected z of -3400.00 should be only what Antiroll builds up while the game is running, probably about 51 steps' worth. None should come from the ten paused frames. The existing Spinner lines and the Practice More load stay as they are.